The presence export and the presence queries in the domain layer report attendance backwards. A student marked absent shows as attending, and a student who attended shows as absent, because the stored absence flag is copied straight into the attendance field. The Excel export also fails on a fresh machine when its output folder does not exist yet, and it always reports failure even after a successful save. Attendance must read correctly everywhere, the export must work on a clean setup and replace any earlier file, and its result must reflect success.

Today GetPresenceByUser and GetPresenceByGroup map each stored row into a Presence by setting IsAttedance = presence.IsAbsent. Those two flags mean opposite things, so every mapped record is inverted. The same mapping appears in the presence use case in the other layer, and that use case's "false presence" queries filter on IsAbsent == false. Under the intended meaning, that selects attendance rather than absence. I am negating the flag in every mapping, and the absence queries have to filter on IsAbsent == true so they return real absences. Fixing the mapping alone would leave those queries selecting the wrong rows.

The export builds its path as a relative "TempExcelFiles" folder, resolved against the working directory. Saving throws if that folder is missing. I call Directory.CreateDirectory, which is a no-op when the folder already exists. I also call File.Delete on the target, which does nothing when the file is absent. This way a leftover file from a previous run is replaced and never loaded into the new package. The method ends with an unconditional return false, and the comment admits every path reaching it returns false. Callers cannot tell success from failure, so that final return becomes true.

While I am in these methods, each one creates a DemoDbContext and never disposes it. I switch those to using declarations, and I do the same for the repository contexts. A test should check that an absent record maps to IsAttedance false and a present one to true. It should also check that the absence-by-group query returns only absent rows. For the export, a test should run it with no existing folder and expect true, then run it again over an existing file.